Sharing items to users' My Sites fails or misbehaves when a user has no My Site path configured. The target path is still computed from an empty URL, and one loop never skips such users. The config web objects opened during the lookup are also never released. Separately, nested folder targets are built with a wrong, duplicated path. Users without a My Site should be skipped cleanly, resources should be freed, and nested items should land in the correct folder.

In the first sharing loop, the code calls GetMySitePath for each user and passes the result straight into GetTargetPath, even when the result is string.Empty. In the second loop, path is already checked against string.Empty, but GetTargetPath is still called before that check. In both places, an empty path means there is no My Site for that user, so the right behaviour is to skip them. In the first loop I'll continue when Url is empty. In the second, I'll move the GetTargetPath call inside the existing check. Inside the elevated delegate, GetMySitePath opens configweb and configwebsite and never disposes them, so I'll dispose both before the delegate returns.

In the folder copy branch, target is assembled from listName, _targetFolder, newFolder and parentFolder. That duplicates segments, which parentFolder probably already contains. I'll assign target = parentFolder directly, though how parentFolder is built still needs a look to confirm this. Tests should cover a user without a My Site being skipped in both loops without errors, and a nested item ending up in the expected folder, both with and without a _targetFolder set.